The UI test suite repeats the same boilerplate across files. Each test that drives the host window has its own loop that handles window messages until something finishes or a deadline passes. Each test that answers prompts ends with the same pair of assertions: nothing came up unexpectedly, and every queued answer was used. The dialog helper also has options nobody needs: a chosen button when typing into a prompt, and answers that match any prompt. We want one shared helper for each repeated step, and the unused options gone, so tests read plainly and fail the same way.

Today the Dialogs class queues Answer objects. Its watcher records each prompt's description in Seen, dequeues the next answer when the prompt matches, and otherwise adds the description to Unexpected. A match means Match is Nothing (any prompt) or the description contains Match, ignoring case. TypeText takes an optional button that defaults to "OK". Tests then check Unexpected and AllUsed by hand. Separately, StartupTests and ProviderPushTests each write a loop of Application.DoEvents and Thread.Sleep(20) against a deadline.

I'll put both helpers in Dialogs, since it already owns the message-pumping side of the tests. AssertAllAnswered asserts Unexpected is empty and AllUsed is true. PumpUntil takes a condition and a timeout, pumps until the condition holds or the time runs out, and returns the condition's final value. Returning the final value, rather than a timed-out flag, covers the case where the work finishes during the last sleep. Callers can then write Assert.True(PumpUntil(...)) and keep their own failure message.

I'll drop the optional button on TypeText and always press "OK". I'll also drop the Nothing wildcard in Match, so every answer has to name the prompt it expects. With the wildcard gone, a Match of Nothing would make IndexOf throw, so any remaining caller that passes Nothing still needs a look. The callers in AdminTests, StartupTests and ProviderPushTests move to the new helpers. The code pins this down: a wrong-order or unknown prompt lands in Unexpected, and a pump that times out makes PumpUntil return false.